In the log4net setup code, the local variable holding the repository is called `logger`, but it is the logging hierarchy, not a logger. The name misleads readers about what is being configured. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In `Configure`, the result of `log4net.LogManager.GetRepository()` is cast to `log4net.Repository.Hierarchy.Hierarchy` and stored in a local named `logger`. It is then used to add the appender to `Root`, set `Root.Level` to `Info`, and set `Configured = true`. In log4net a logger is a separate concept. `Root` is the actual root logger, so `logger.Root` reads as if one logger had another logger inside it. That confuses anyone maintaining this setup. I'll rename the local to `hierarchy` to match its type and the vocabulary log4net itself uses.

This is a pure rename of a local variable, so no behaviour changes. The same appender is still attached, the level is still `Info`, and the repository is still marked configured. Nothing outside the method can refer to a local, so no other file needs to change, and I'll update all three uses inside the method. The comment about `Configured` still applies as written. No new test is warranted. An existing check that log output reaches the file appender would still pass, and a compile alone proves the rename is complete.